In the code that keeps one RaymarchVapor per wanted vessel, the local naming is confusing. A single vapor object is called "array", and the Clear loop uses "v", which elsewhere in the same class means a Vessel. Readers should be able to tell vessels from vapor objects at a glance, with no change in behaviour.

In the loop over wanted, each Vessel v gets a RaymarchVapor from the drawn dictionary. One is created with Primary = false if none exists, and then Request is called with the sunlight fraction, VaporScale and the sheet depth clamped to at least 0.1. That local is named "array", which suggests a collection when it holds one vapor instance. In Clear, the foreach variable over drawn.Values is "v", the same letter the request loop uses for a Vessel. That is easy to misread as destroying vessels.

I'll rename both locals to "vapor". It is the plainest name and it mirrors the RaymarchVapor type. This is a local rename only, with no change to the TryGetValue and insert logic, the Request arguments or the Clear order (destroy each vapor, then clear drawn and wanted). Nothing outside the method depends on these names, so nothing else needs updating. A behaviour test would only confirm that vapors are still created once per vessel and destroyed on Clear.